Each test game creates its own uniquely named "prilevo-" folder under the system temp directory, writes files there, and never removes it. Repeated test runs pile up leftover folders in temp. Disposing a game should remove its folder and contents.

Right now the Game constructor builds a local folder path from Path.GetTempPath() plus "prilevo-" and a fresh GUID. It creates that directory, makes it the current directory, and optionally writes PlayersNames.txt there. Because the path lives only in a constructor local, Dispose has no way to find it. Dispose only disposes the timer and Main, so every test leaves a directory behind.

I'll turn the path into a readonly field initialised the same way, so the constructor and Dispose share it. Dispose can then call Directory.Delete recursively after Main is disposed, which catches PlayersNames.txt and anything the game writes. The process's current directory still points at that folder when it is deleted, and on Windows that may block the delete. That needs a look. A test should check that the folder no longer exists after Dispose.